The pre-sale list form uses a grid filter helper named `filtrar_dgvListaProducto`, even though it filters the pre-sale grid and not a product list. The active-series form has a helper with the same misleading name. Each helper should be named after the grid it filters, so readers don't mistake one form's filtering for product filtering or for the other form's.

In this form, `filtrar_dgvListaProducto` filters `dgvListaPreVenta` through the `filtrador` BindingSource. `filtrador` shares its list with the grid, so filtering needs no new query. The helper is called with `NameColumna` and the trimmed `txtFiltrar` text, and its count turns the textbox red when it is zero. The name is misleading: nothing about products is involved. The same name appears as a separate private method in the active-series form, which makes searching for it confusing. I'll rename this one `filtrar_dgvListaPreVenta`, after the grid it works on. The active-series form's helper becomes `filtrar_dgvListaSerieActivas`, and its `AplicarFiltro` call is updated too.

Both methods are private, so the rename stays inside each form. I'll update the filter call site here and the comment above the `filtrador.DataSource` assignment that mentions the old name. I'll also search the rest of the project for any remaining `filtrar_dgvListaProducto` references, in case a real product form legitimately keeps that name. Behaviour should not change. A test should only confirm that typing a filter still narrows the pre-sale grid, and that a no-match filter still turns the textbox red.